In the Mandatory Disclosure screens, editing or deleting a record does not reliably act on the row the user has selected. Deleting from the first disclosure grid, and both opening and deleting from the second disclosure grid, read the order number through a column that probably does not belong to that grid. The wrong record, or none at all, gets loaded or removed. Selecting a row in either grid and choosing edit or delete should act on exactly that row's record, in every form that has these two grids, because a silent wrong delete loses client tax data.

Each handler takes the focused row handle of its grid view and passes it to GetRowCellValue with a column object. It converts the result with SetIntegerValue and hands that order number to the DBL layer along with the client, tax-year ID, connection string and tax year. The delete handler for grdView_MandatoryDisclosure passes col_OrderNo. The fetch handler for gridView_MandatoryDisclosure2 passes col_MD_OrderNo, and its delete handler passes col_OrderNo. So the two views borrow columns from each other, or from some other grid. Within one form, the fetch and delete for the second grid do not even agree on which column they read.

The cause is probably a copy-and-paste slip. GetRowCellValue looks the column up in the view it is called on. If the column object belongs to a different view, the lookup likely comes back null. SetIntegerValue probably turns that into a default such as 0, so the DBL call targets an order number that matches nothing, or the wrong row. Nothing throws, which explains why this goes unnoticed. From the naming, col_MD_OrderNo looks like the order-number column of the first disclosure grid. For the second grid, the order-number column appears to be the one called gridColumn3. I still need to confirm both in the designer by checking each column's FieldName and owning view.

The fix is to make each call read from a column that belongs to the view it queries. Delete on grdView_MandatoryDisclosure should use col_MD_OrderNo. Both fetch and delete on gridView_MandatoryDisclosure2 should use gridColumn3. I could also read by field name, or rename gridColumn3 to something descriptive. Both would touch designer code in every form and widen the change. Pointing at the correct existing column objects is the smallest correct fix. The unclear name gridColumn3 can be tidied separately.

The same pattern appears in sibling forms that host these grids. Each has some of the same mismatches, in the delete for the first grid or in the fetch and delete for the second, so those forms need the identical correction. I should also scan each form for other GetRowCellValue calls against these two views, such as save paths, and make sure none still mixes up columns. Edge cases remain as before. With no focused row, or with the focus on a group or new-item row, the lookup still yields nothing useful. The existing confirmation prompt and refresh logic are unchanged, since FillMandatoryDisclosure and FillMandatoryDisclosure2 run after a delete.

A test should populate each grid with several rows that have distinct order numbers. It should then focus a non-first row and check that fetch loads that row's fields into the text boxes, such as txt_crossborderrefnumbersf. It should also check that delete removes only that order number and leaves the other rows in place after the refill. The same check should run in every form that contains these grids.